Opening a scene in the test host stops right after booting the engine, so the scene's first frame never runs. Tests that look at the scene straight after opening it see a state the player never sees. Opening a scene should leave it as the player first sees it.

Host.Open flushes the debug log, resets the static fields to their recorded start values, and clears `ended`. It then calls Engine.Boot with the build list and the chosen scene, or BuildList[0] when none is named, and returns. A player never sees the scene in that state, because it is only shown once a frame has run. Any check made right after Open probably sees objects whose first-frame setup has not happened yet. So I will call Engine.Frame once, at the end of Open, after Boot, and note in the summary comment that Open runs the first frame.

I prefer this to making every caller run a frame itself. The doc comment should promise the player-visible state, and callers should not have to remember this step. The cost is that anything a test sets after Open lands after that first frame. The bus level test sets GameManager and BusSelection state after Open and then calls RetryLevel, so that ordering still needs a look. Tests should pin down what the new start test checks right after opening: the tutorial-permission dialog is active and the default prefs are seeded.